Message classes whose only constructor takes optional parameters are skipped when the protocol builds its decoder table. The registry only finds classes with a true parameterless constructor. So incoming messages of those types, for example a player avatar update, cannot be decoded. Every message class that can be built from its defaults should be registered.

The static Protocol constructor scans the assembly for non-abstract Msg subclasses. For each one it asks for GetConstructor(Type.EmptyTypes), invokes it once to learn the id, and stores a factory under that id. A class like SUpdatePlayerAvatar probably has a constructor whose parameters all have defaults. C# callers can write new X() for it, but reflection sees no empty-signature constructor, so the class is silently left out.

Adding explicit parameterless overloads to each such class would work, but it is easy to forget and scatters the fix. Instead I'll pick the first public constructor whose parameters are all IsOptional and invoke it with their DefaultValue values. A truly parameterless constructor still qualifies, because All over zero parameters is true. I build the argument array once and capture it in the factory, which still calls Invoke on every decode. If a type ever has two such constructors, FirstOrDefault takes whichever reflection lists first; that needs watching. The test should decode id 262 into SUpdatePlayerAvatar and check uid and avatarVersion.